Closing a configurator drop-down without picking anything, or clearing a key-value drop-down, currently throws "Property value is null or empty" and breaks the UI. An empty selection should simply be ignored. Separately, the check that a property exists in the current build definition is wrong. It accepts unknown property names and rejects the only one that really exists, so it needs to report missing properties correctly.

Today the drop-down handlers take comboBox.SelectedItem, turn it into a string that falls back to empty, and throw InvalidOperationException when it is null or whitespace. A user who simply closes the list with nothing chosen hits that exception, and the key-value handler does the same. In both cases an empty selection means nothing to do, so I'll return early instead. A missing property name is a real fault and should still throw. In the filter handler this leaves ApplyFilter uncalled. In the key-value handler I'd expect listeners not to be notified either, and that probably needs a look.

The property check further down uses Any(p => p.Name != propertyName). That is true whenever any other property exists, so the negated test almost never throws for bad names, and it throws only when the definition is empty or holds just that one property. It should test for equality. Tests should cover closing either drop-down with no selection and expecting no exception and no filter applied, an unknown property name that throws "Property ... not found", and a single-property definition that passes.